Code in the engine that needs a file system provider for a machine has no single way to fetch a reusable one. Each machine should get one shared provider, made once and kept for reuse, whose folder sizes and search results reach the engine's handlers.

The engine keeps an activeProviders collection keyed by ProviderDescriptor, and Provider.Create builds an IFileSystemProvider from a descriptor. There is no single spot that looks up or creates a provider and hooks it to the engine's OnFolderSizeRetrieved, OnSearchResultFound and OnSearchEnded handlers. Without one, a caller could build a second provider for the same machine, or build one and never subscribe, so its results would not reach the engine. I want one private accessor that checks the cache first. On a miss it creates the provider, subscribes the three events once, and stores it.

I lock on activeProviders so two threads asking for the same descriptor cannot both create and subscribe. The subscription happens only on creation, so a cached provider never gets double handlers. The lookup depends on ProviderDescriptor having usable equality, which probably needs a check. Callers that build providers directly still need to be found and moved over to this accessor. A test should check that repeated calls with an equal descriptor return the same instance. It should also check that a size or search event raised by that provider reaches the engine exactly once.